In the cold store racks window, grid keyboard shortcuts misbehave once racks have been added, edited or deleted. After each change, a single key press in the racks grid is handled one more time than before. A key press should be handled exactly once no matter how often the list reloads. The spacer column should also be part of the data before the grid is bound to it.

LoadData runs on form load and again after every add, edit and delete. Each time, it builds a new DataView from DalviTra.Rack.List, binds it to dgRacks, selects the grid, adds a "Spacer" column to the view's table, formats the columns, and then attaches Common_Tasks.DataGridView.DataGrid_KeyUp to dgRacks.KeyUp. Nothing ever detaches that handler, so it piles up. After three edits, one key release runs DataGrid_KeyUp four times. The handler belongs to the form's lifetime, not to each reload, so I'm attaching it once in frmRacks_Load after the first LoadData. I could pair it with a RemoveHandler inside LoadData, but that only hides the problem. If the first LoadData throws, its own catch handles the exception, so the AddHandler in frmRacks_Load still runs. That is acceptable because the handler is still attached only once in that case.

The spacer is currently added to the table after it is bound, which forces the grid to react to a schema change after Select. I'm adding it to the table before setting DataSource, so the grid sees the full column set at once and AddFormatColumns works on it. Rack.List probably returns a fresh table each call, so adding "Spacer" on each reload should not clash with an existing column, but that is worth confirming. A test should open the racks window, reload it several times through add, edit and delete, and check that one key press acts only once.